The remote procedure manager's class-reference type no longer compiles against the current engine. It imports namespaces that no longer resolve and derives from a procedure manager class-reference type under a name that is no longer there. Its parent-class link and its object-creation override therefore fail to bind. The file needs to build again against the current base types so that remote procedure managers can still be created through the class-reference mechanism.

Right now TEDBRemoteProcedureManagerClass inherits from TEDBProcedureManager.TEDBProcedureManagerClass. Its constructor sets FClassParent to that type's ProcedureManagerClassInstance, and it overrides CreateObject(TEDBRemoteDatabaseManager, int) to construct a TEDBRemoteProcedureManager. The file also imports Borland.Delphi.IO, Evberel.TelriTia.Data.Engine.Exceptions and Borland.Delphi.Classes. Sibling files are dropping those same imports, and the remote filter's class reference is being repointed from TEDBFilter.TEDBFilterClass to TEDBFilter.jc with parent instance afq. So the base procedure manager probably now exposes its nested class-reference type as jv, its singleton as agj, and its virtual factory method as xg. The names are unclear to me, but they are what the base side offers.

I'll follow the same pattern as the remote filter. I'll drop the three unresolved usings, derive from TEDBProcedureManager.jv, set FClassParent to TEDBProcedureManager.jv.agj, and rename the override to xg with the same parameters. Keeping the exact signature matters: if the name or parameter types differ, override fails to compile instead of hiding the method. Adding an alias or shim type on the base side instead would touch shared code for a single caller, so I won't do that. The static constructor, the RemoteProcedureManagerClassInstance field and the body of the factory stay as they are.

Other remote and local class-reference types probably need the same adjustment, and they still need a look. A test should check three things. The assembly has to build. RemoteProcedureManagerClassInstance.xg with a database manager and server handle has to return a TEDBRemoteProcedureManager. The class parent has to be the procedure manager's class singleton.